The `valOrNull` helpers for `decimal?` and `double?` format numbers using the machine's current culture. On systems whose decimal separator is a comma, the quoted values they produce come out as "3,5" rather than "3.5", so the generated value strings break or misparse. The output should always use a period as the decimal separator, whatever the locale.

At present both `valOrNull` overloads call `ToString()` on the nullable value. That uses the current thread culture, so the decimal separator and any other number formatting change with the host's regional settings. The result is wrapped in single quotes, which suggests it ends up in a query or similar text that expects one fixed format. When the value is null or zero, the methods return "0", and that branch does not depend on culture.

My fix is to format with `CultureInfo.InvariantCulture`. I call it on `obj.Value` because `Nullable<T>.ToString()` has no overload that takes a format provider, and the null check already guards the access. Setting the thread culture globally would also work, but it would reach far beyond these helpers. A test should run under a comma-decimal culture such as de-DE, check that 3.5 comes out as '3.5' for both types, and check that null and 0 still return "0".